Showing a debug navigation group that is already active adds it to the active-groups list a second time, so the same group appears twice. Each group should be listed once, no matter how many times it is shown, so that the tracking of active groups stays accurate.

Right now, when a group is shown in DebugNavigationGroup and AreGroupsMutuallyExclusive is true, activeGroups.RemoveAll hides and drops every group except shownGroup. The predicate returns false for shownGroup, so if it was already active it stays in the list. Then activeGroups.Add(shownGroup) runs without any check and adds it a second time. The code's own comment admits this duplicate. In the non-exclusive path nothing is removed at all, so showing an active group twice duplicates it there as well.

The fix is to add shownGroup only when activeGroups does not already contain it. I'd rather do that than remove shownGroup inside the RemoveAll predicate, which would hide it and then show it again. Show() and RespondToShownGroup still run every time, as they do now. The comment needs rewording to match. A test should show the same group twice in both modes and check that it appears in activeGroups exactly once.